The real-time operations view throws a null reference when it works out the final-terminal indicator for an active trip that has no current position yet, for example before any position report arrives. The view should still render and simply skip the terminal colouring until a position exists, instead of crashing.

When I set `_sinalizadorTerminalFinal`, both branches check the FCV status, `EnlaceAtual`, `ProximoEnlace` and `SaidaRealizada`. They then dereference `ComumFcv.PosicaoAtual` for `ChegaEm`, `DistanciaPercentual` and `InconformidadeChegada`. The code comment notes that `PosicaoAtual` is read straight from `ComumFcv` rather than through the property, so it is not created on demand. That means it can be null for an active trip with a completed departure, and then the first member access throws.

I could read it through the lazy property, but that would create a position object as a side effect just to pick a colour, and the comment suggests direct access is deliberate. So I add a null check on `ComumFcv.PosicaoAtual` instead. In the first branch it goes at the front of the `ChegaEm > 0` condition. In the else branch it goes at the end of the existing guard. When the position is null, `_sinalizadorTerminalFinal` is simply not assigned by these blocks. A test should build an active FCV with departure done and a null `PosicaoAtual`, and assert both branches run without throwing. It should also confirm that a non-null position still gives "terminal-vermelho" when `InconformidadeChegada` is true.